The hardware wrapper classes in the RENVABEX.Premium.Hardware namespaces refer to System types by partial name. AnalogOut's IDisposable base and the MethodImpl/InternalCall attributes on its extern members are examples. Inside these namespaces a name like System can bind to something other than the root System namespace. That happens if a nested namespace or type named System ever appears, and then the build breaks or binds wrongly. These references should always resolve to the framework's System namespace, whatever else exists under RENVABEX.Premium.Hardware.

Today AnalogOut derives from System.IDisposable. Each of its extern members carries the attribute System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.InternalCall. That covers Dispose, the finalizer, the constructor taking AnalogOut.Pin, SetLinearScale and both Set overloads. C# resolves the leading System identifier by walking outward from the enclosing namespace. So a System namespace or type nested under RENVABEX.Premium.Hardware, or under RENVABEX or RENVABEX.Premium, would shadow the real one. These declarations would then fail to compile or bind to the wrong thing. For the attributes that matters a lot: these members only work because the runtime sees InternalCall and routes them to native code.

The fix I want is to prefix every such reference with the global:: alias qualifier, so lookup starts at the root namespace. I considered adding a using directive at the top. But a using inside the namespace has the same shadowing problem, and a bare System.Runtime.CompilerServices import still leaves the class's base type unqualified. Fully qualifying from global:: is explicit and needs no imports. It is also the form generated code usually uses, so I'll apply it the same way to the finalizer, constructor, methods, property getters and the base type.

The same pattern runs through the other native wrappers. That includes the Native_Init, Native_Uninit and Native_Write externs, Hibernate and EthernetOscillatorEnable, the address-based Write and Read, the time and alarm helpers and IsTimeValid getter, and the watchdog members. All of them get the same treatment, and the remaining files in the project still need a sweep for plain System references. Nothing here changes behaviour or signatures. The check is that the project still builds and each extern keeps its InternalCall binding. A useful guard would be a dummy nested System type in the namespace, to confirm the build no longer breaks.